The interop wrappers in this class and its sibling generated classes pass the exception slot to il2cpp_runtime_invoke by `ref`. The runtime now treats that parameter as an output it always writes, so these call sites no longer line up with its signature. Every wrapper should agree with that contract, so the bindings build against the current runtime API. Native exceptions must still surface as managed throws, and virtual versus exact dispatch must stay as it is.

In NativeDeviceState, Dispose calls il2cpp_runtime_invoke with the exact method handle. ReleaseNativeResources first resolves the slot through il2cpp_object_get_virtual_method on the runtime class. Both pass a default-initialised IntPtr named exception by `ref`, then hand it to Il2CppException.RaiseExceptionIfNecessary. The runtime fills that pointer with any native exception and reads nothing from it, so `out` is the accurate modifier, and the invoke signature expects it. I'll switch each call to `out exception`. I'll keep the `= default(IntPtr)` initialisers. They are now redundant, but removing them gains nothing and widens the edit.

The same pattern is repeated across the other generated wrappers: WindowsInputManager.ControllerDescriptor, NativeReference2, the SDL2 input source's event accessors, and probably more. They all have to move together, or some will stop compiling. Static calls that pass IntPtr.Zero as the instance, calls with null argument pointers, and calls with stackalloc argument arrays all share that last argument, so the same one-word edit applies to each. Nothing about dispatch or return handling changes. A check should confirm that the project builds, and that a native method which throws still produces a managed exception from RaiseExceptionIfNecessary. It should also confirm that the ReleaseNativeResources path still reaches a native subclass override.